When a goal animation is triggered again before the previous one finishes, the earlier run keeps going. It can then play Idle over the new animation or complete the goal step a second time. A new trigger should cancel any run still in progress.

Right now the action that plays a goal animation calls StopCoroutine("PlayAndWaitForEnd") and then StartCoroutine(PlayAndWaitForEnd(animName, mayCompleteStep)). The string overload only stops coroutines that were started by name. This one is started from an IEnumerator, so the stop does nothing. An earlier run that is still waiting for its animation to end survives. When it wakes, it can switch the Animator back to Idle on top of the newer animation. If its mayCompleteStep was set, it can also complete the step a second time.

I'll keep the Coroutine handle in a private field, stop it if it is non-null, and store the new handle. I prefer that to starting the coroutine by name, because the string form only takes one argument and this one needs two. A handle left over from a coroutine that already finished should be harmless to stop, though I'd still check that. The action may run later when the object is inactive, so the handle belongs in a field, not in the action itself. A test should trigger twice in quick succession and confirm that Idle plays once, after the second animation, and the step completes at most once.